The local variable `lmd` in the lightmap restore routine of `MenuViewMap` has a cryptic name that hides what the array holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

In `restore()`, the code reads `LightmapSettings.lightmaps` into a local called `lmd`. It then loops over its length and fills each slot with a new `LightmapData`. That data's `lightmapFar` is loaded from Resources using the level name, the active weather set's name and the index, and `lightmapNear` is set to null. Finally it assigns the array back. The logic is fine, but the abbreviation `lmd` is unclear at a glance, and it sits next to a per-element `lightmapData`, which invites confusion.

I'm renaming the local to `lightmaps`, matching the property it mirrors. I'm not restructuring the loop or inlining the property access. The read-modify-write onto a copied array is needed, because the property returns and accepts whole arrays. The variable is local to this method, so nothing else needs updating. There is no behavioural change to test beyond confirming that it compiles and the lightmaps still swap when the weather changes.